In UIPanelMessage, the private method that builds the panel's rows is called CreateInGameFriendList. The panel actually shows message requests, tracked in m_RequestList, so the name misleads anyone reading or maintaining it. The method should be renamed to match what it builds, with no change in behaviour.

The panel builds its rows through a private method named CreateInGameFriendList. That method is called once at startup, right after it starts listening for "FBMessageUpdated". It is called again from the public Refresh and from the OnFBMessageUdpated handler. Its body loops over m_RequestList, and its summary describes destroying old rows before laying out new ones. So the name points at a friend list when the method really works on requests. I'll rename it to CreateRequestList and update all three call sites.

Since the method is private, nothing outside the class can call it, so no other file needs to change. I'll keep Refresh and OnFBMessageUdpated as they are, because those are the public entry points and other code or event wiring probably relies on those names. The odd spelling in OnFBMessageUdpated stays for the same reason. A test only needs to confirm that the panel still builds and refreshes its request rows as it did before.